The home scene is built in code, but the profile, settings and account pages are not wired into it. The home page's Setting button leads nowhere, and tapping the player's portrait does nothing. The settings switches, the rename and portrait-picker pages, and the account binding and switching pages cannot be reached, so they cannot be exercised. The portrait picker also has only one portrait name to offer. The scene should hold these pages reachable from the home page, along with the developer overlays and enough portraits to choose from.

Right now the scene setup creates the config objects, including UIDisplayConf, whose PortraitNames holds only "portrait0". It then creates the LoadingUI and stops. In the home scene it builds the HomePage, with a "m_" field for each button in the list that includes "Setting", and then moves on to MainUIMenu. The Setting button object exists, but nothing sets its redirect target. The profile and account pages are never built at all.

I'm putting the page construction in its own partial file so this already long method doesn't grow further. The home scene gets a single call to ProfilePages(home), placed right after the home buttons are bound. It needs the HomePage instance so it can point home.m_Setting at the settings page. The portrait picker needs its row and item prefabs under "~/". Those belong with the other globals, so a ProfilePrefabs() call goes at the end of the globals setup, after LoadingUI. Prefabs are then created before any page refers to them by path.

PortraitNames grows to five entries, portrait0 through portrait4. With a single entry the picker has nothing to choose between, and the row prefab's grid lays items out at most 4 per line, so five names should produce more than one row. I still need to check that the portrait sprites these names refer to exist in the atlas or the fallback. A test should load the home scene and confirm three things: the Setting button redirects to SystemSettingPage, the portrait redirects to PlayerInfoPage, and the picker spawns one item per PortraitNames entry.